In the "kmstart" branch of the basesic MonoBehaviour, the car's position is read into locals misspelled as `_caar_x` and `_caar_z`. The typo makes the triangle-area code harder to read and search, and it clashes with the `_car` field it comes from. The locals should be spelled correctly, with behaviour left exactly as it is.

When zxstate equals "kmstart", the code reads the car's x and z position from `_car.transform.position` into two locals, `_caar_x` and `_caar_z`. It uses them to compute sideLen1 and sideLen2, the distances from the car to the two line endpoints. Those distances, together with sideLen, feed Heron's formula, which gives the triangle area s. The doubled "a" is only a typo. It makes the names look like they belong to something other than `_car`, and a search for `_car_` would miss them.

I am renaming both locals to `_car_x` and `_car_z` and updating their uses in sideLen1 and sideLen2. These locals are scoped to this block, so nothing outside the block refers to them. I will check that no `_car_x` or `_car_z` already exists in the enclosing scope, because C# rejects a local that shadows another local. Behaviour must not change, so no new test is needed; compiling cleanly is the main check.